Loading a Comtrol serial port from an XML configuration reads the port's type from a lowercase "type" attribute. Our configurations, and probably the other serial port types, use "Type". XML attribute names are case-sensitive, so the value is never found. Comtrol port definitions, both the address and the full port, should honour the "Type" attribute. The Comtrol port class should also accept members defined in a second source file.

CreateAddrFromXml and CreateFromXml both guard parsing with a check. It throws InvalidOperationException("Cannot parse comtrol") only when the element is not named "SerialPort" and the type attribute does not match. XmlTextReader.GetAttribute matches names exactly, so GetAttribute("type") returns null for an element that carries "Type". The type half of the guard therefore never sees the real value. I am switching both methods to "Type" rather than accepting both spellings. Files in the wrong case would then fail quietly instead of being caught. The comparison value and the way the two conditions combine are separate questions, and they probably still deserve their own look.

I am also marking ComtrolSerialPort as partial. That lets related members, probably XML-related ones, live in another file without growing this one. The other part needs the same namespace and a consistent declaration.

A test should load a SerialPort element with Type, ComtrolIp and the remaining attributes through both factory methods. It should check that the resulting address and port carry the expected values.